In the account type sequence service, and in several sibling services, local variables carry names left over from stock and item code. Examples are itemStock for a freshly built sequence row and stockIns for a mapped list. Anyone reading these methods is led to think inventory is involved when it is not. The variables should be renamed after what they actually hold. Behaviour, return values and signatures must stay exactly as they are.

CreateAccountTypeSequenceDetails builds a DataModel.C10001_AccountTypeSequenceDetails from AccountType and Sequence and stores it in a variable called itemStock. It inserts that object through the unit of work, saves, and returns its ToString. The bulk insert maps the entity list with AutoMapper into a variable called stockIns and passes it to InsertMultiple. Neither name fits: these are account type sequence rows. The names probably come from copying the pattern out of stock code. I'll call them newRow and mappedRows. Those names are generic enough to use the same way in the account group sequence and BRS services, which carry the same leftovers; the paid hire and multiple deposit services carry objLoanVehicleDetails and CompanyLists instead. The BRS service also has stockList, stock and stockDetail, so I'll rename those after the BRS rows they hold.

This is a rename of locals only. The mapper configuration, the calls to Insert, InsertMultiple and Save, and the return of ToString all stay the same. The comment above the return says the ToString value doesn't identify the saved row. That is true, but it is outside the scope of this rename, so I'll keep the comment and not change what the method returns. No signatures change, so callers are unaffected. The build passing and the existing tests still passing is enough to confirm that. A test worth keeping would check that single and bulk inserts still reach the repository and that the return value is unchanged.